The settings tests confirm that a custom prompt can be saved and reset to default, but not that it affects what is sent to the model. A saved prompt should replace the default instructions and still keep each follower's personal instructions. Separately, the check that the Russian settings menu is unusable should confirm that input is locked.

The custom-prompt test enters text, clicks Restore default and Save, and asserts that Plugin.CustomPrompt ends up empty. It only checks the stored value, never the outgoing request. So a prompt that saves fine but is ignored, or merely tacked onto the defaults, would pass. I'll extend the test. It saves "Answer in rhyme.", closes the menu with Escape, opens a talk with Mirel and says hello. Then it checks LastRequest.Body three ways. It should contain the custom text. It should keep the line "Personal instructions for this follower: Mirel speaks in riddles.", whose setup probably lives earlier in the test or fixture and needs a look. It should not contain the first 40 characters of ConversationApi.DefaultInstructions("en"), a fragment long enough to tell the default apart from user text.

The earlier test asserts that clicking "Провайдер" returns false. That can pass for unrelated reasons, such as a renamed or missing button. I'd rather assert the actual state the test means: src.UINavigator.UINavigatorNew.Instance.LockInput is true. The restart and persisted-value checks after it stay as they are.